Three ribbon states go wrong. The presentation-mode toggle does not show the saved setting when the ribbon loads. Picking an unknown e-invoice ID or customer wipes the currently selected customer alias in memory, so its checkmark disappears even though nothing was saved. After choosing XRechnung or XRechnung 1.2.2, those menu entries keep stale checkmark images. The ribbon should reflect the real selection at all times.

The constructor already copies the form and e-invoice toggles from BrewerSettings, but it never sets PresentationModeChecked. I'll read it from BrewerSettings.AddinPresentationMode the same way as the others. In the e-invoice handler, SelectedInvoice is cleared before the alias lookup and the switch over built-in IDs. The default branch then returns without saving. The comment claims the format and menu stay as they were, but the in-memory alias is already gone, so GetEInvoiceImage probably stops marking the alias's entry. I could move the clear below the lookup, but aliases are matched first and built-in cases rely on the blank value. So I'll keep the earlier value in a local and put it back in the default branch. That is the smallest change that makes the comment true.

The invalidation list names einvoiceXR200 and the other formats but leaves out einvoiceXR and einvoiceXR122, so Office never asks for their images again. I'll add both. Tests should check these things. Clicking einvoiceXR122 invalidates both controls and gives them images while einvoiceXR200 has none. An unknown ID leaves the format, the saved file and the alias's image unchanged. An alias whose Id matches a built-in ID still wins.